The protocol class checks the node (slave) address at the start of many request methods, and each check writes the valid range as bare numbers: 1 and 250. The check that answers whether a device is there is even written a different way from the rest. If the address range ever changes, every copy must be found and edited by hand, and a missed one leaves methods that disagree about which nodes are valid. I want every node-address check in this class to use the project's shared definition of the valid slave address range. Today's accepted range and error results must not change.

Right now roughly ten public methods in LCRProtocol start with the same guard. If iNode falls outside the valid slave range, they set lResult to LCRResult.LCP02Ra_DEVICE. In most of them this guard sits in an else-if after a check that returns LCP02Ra_QUEUEDREQUEST. In LCP02AreYouThere, and in the method near line 904 that sets up lBufferIndex and lIndex, it is the first check. The limits are written inline as 1 and 250 every time. LCP02AreYouThere is the odd one: it writes `iNode <= 0` where the others write `iNode < 1`.

The problem is duplication, not wrong behaviour. The address range is a protocol fact, and it is repeated in ten places as magic numbers. The repeats already differ in form. Nothing stops a future edit from changing 250 in one method and missing another. The class then would accept an address in one call and reject it with LCP02Ra_DEVICE in the next.

I will point every guard at LCRConstants.LCR_MIN_SLAVE_ADDR and LCRConstants.LCR_MAX_SLAVE_ADDR. No other file needs to change, so those names probably already live in LCRConstants. I still have to open that class and confirm they equal 1 and 250, so that behaviour stays exactly the same. I considered writing one private helper, something like an IsValidNode method, and calling it everywhere. That would remove the duplication further. But it would change the shape of each method, and it goes beyond the point of this change. Making the limits named and shared is the smallest step that gives one source of truth. Each guard keeps its place in its method's if/else chain, so the queued-request check still comes first wherever it did before.

There is one edge case to reason through. iNode is a byte, so `iNode <= 0` and `iNode < 1` both reject exactly the value 0. Rewriting LCP02AreYouThere in the same `< LCR_MIN_SLAVE_ADDR` form as the others therefore changes nothing, as long as the minimum constant is 1. The comparisons also need to compile whatever the constants' type is. A byte or int const compares with a byte without any cast, so this should be fine. If the maximum were ever set to 255 or more, the upper check could never be true for a byte. That is acceptable, but I'll keep it in mind when I check the constant's declared type.

The other thing to settle is completeness. After editing, I'll search the class for any leftover 250 or `iNode <` comparisons, so no guard is missed. It is also worth searching the rest of the project for the same literal range. If it shows up elsewhere, that is a follow-up, because no other file is touched here.

Tests should pin the boundaries on at least one method of each guard style, and LCP02AreYouThere in particular. Node 0 and node 251 must give LCP02Ra_DEVICE. Nodes 1 and 250 must get past the address check. In the methods with a queued-request check, a request that is already queued must still return LCP02Ra_QUEUEDREQUEST even with a bad node, so the check order is proven unchanged. If those tests pass both before and after, the rewrite is pure cleanup.